For a transmittal ("TRANSM"), looking up the GENO_KEY treats the object id as a TRANS_ID and takes the first of the transmittal's documents. The object id for a transmittal is the document it sends, as in ShowBulkUpdateReceiptDetails. The lookup should resolve that exact document's GENO_KEY and not depend on the order of the rows.

Right now the TRANSM branch joins TRANS_DOC_DET to DOC_INFO and filters on TRANS_DOC_DET.TRANS_ID = iObjId. The code after it uses only the first row's GENO_KEY. The existing comment already warns that with several linked documents the result depends on row order. For a transmittal, though, iObjId is the IDOC_ID of the document being sent, not a transmittal id. The query therefore matches the wrong column. It returns nothing, or it returns documents from an unrelated transmittal that happens to share that number.

The fix is to query DOC_INFO directly with IDOC_ID = @p0, which is how ShowBulkUpdateReceiptDetails treats the id. I don't want to keep the join and add an ordering, because that would still key on the wrong column. The IDOC_ID lookup should give one row, so I'll drop transmittals from the row-order comment and leave it about tasks only. The existing failure path, iRetVal != 1, stays as it is. Callers that pass a TRANSM id probably need a check to confirm they really pass the document id. A test should give a document id that also happens to be a different transmittal's TRANS_ID and assert that the result is that document's own GENO_KEY.